The frmGraphT form keeps its working state (graph arrays, grid divisions, zoom borders, saved positions, task list, scroll type, bright back colour) in the same partial file as its controls. That state should be declared once, alongside the form's logic rather than beside the control fields, so the form builds cleanly and stays easy to maintain.

This part of the partial class frmGraphT holds the controls, such as cmdTrigger, and the constant kDarkEndLineColor. It also declares runtime fields: sGraph and sGraphNo (0 To 20), fGridX (0 To 15), fGridY (0 To 9), lSavePosStart (0 To 20), sZoomBorder (0 To 10), TaskList, oScrollType initialised to -1 and kBrightFormBackColor set to SystemColors.Control. That state belongs to the form's behaviour, not to its layout. If the logic part of the class also declares these fields, the build fails with duplicate members. I will remove them here and keep kDarkEndLineColor, because it sits with the layout.

I prefer keeping the logic part's declarations over deleting those, because this part mostly holds control fields. I still need to confirm that the other part declares every field with the same bounds, types and initial values, especially the -1 scroll sentinel and the new TaskList. A test should check that the project compiles and that the graph form still draws its grid, zooms and scrolls.